The test kit for the unit creator has two gaps. A test cannot give the unit editor's colour palette its own team colours, so a test that checks a unit keeps its base colours after the game rewrites its team colours has nothing to set up. Also, the editor's canvas is forced to a 1920 x 1080 size, so tests never see the layout the scene really produces. Tests should be able to set team colours for their own duration, and the editor's screen should come up as the scene defines it.

The kit's Editor helper builds a UnitEditorManager over the given bodies and activates it. It then finds the Canvas under the UIManager, centres its anchors and sets its sizeDelta to 1920 by 1080 before clearing the unit. That override hides real layout behaviour. The stats-page scrolling check compares the combined height of the stat cells against the viewport, and the formation drag check derives a scale from a pin's position. Both should run on the canvas the scene produces. I am dropping the resize and updating the summary comment to match. The Creator helper sets the same 1920 x 1080 override, so it has to go there too, or the two setups will behave differently.

For team colours, the base-colour test now gives the torso a TeamColor with red and blue materials. It needs the palette from Database.GetUnitEditorColorPalette() to map those materials to green on the blue side. That palette is shared database state, so whatever a test writes must be undone. I will add a TeamColors method that saves the palette's current TeamColors array the first time it is called and then assigns the new colours. Dispose puts the saved array back before it destroys the tracked objects. Because of the null-coalescing, a second call in the same test does not overwrite the saved original with the test's own array.

Putting the restore in Dispose follows how the kit already cleans up its tracked objects and its base table, so a failing test still leaves the palette as it found it. The test should pin down what happens when SetTeamColor(Team.Blue) runs on the spawned unit. The base colour must survive, giving red and green, and the body prefab's material must stay white.